A TUniQuery on a TUniConnection whose ProviderName is "InterBase" cannot yet be relied on to round-trip data through a database file created with TGDSConnection. A statement run without an explicit transaction needs to take effect and persist. A parameter that has been cleared needs to be stored as NULL rather than cause a failure. VARCHAR values need to read back exactly as written. An explicit StartTransaction/Rollback must still undo work. A server error such as a missing table should reach the caller as an EUniError that carries the server's text. Until all of this holds, the InterBase provider is not usable for ordinary CRUD.

Today several pieces get in each other's way. For a parameter, GetAsDateTime hands GetValue() straight to Variants.VarToDateTime, even when the parameter is null. A cleared DATE parameter probably reaches that conversion with null or DBNull and fails, when its indicator already marks it NULL. InternalExecute only begins the connection, writes the parameters and calls ExecCommand. Nothing makes sure the InterBase transaction is running, so a plain INSERT or UPDATE probably has no live transaction to run in, and nothing commits afterwards. On fetch, FixVarChars reads the 16-bit length at the field offset, copies up to Size - 3 bytes down by two, and writes a zero after them. That is a per-row memory move whose bounds have to agree with however the record was laid out.

For the VARCHAR read, I would rather fix the layout than keep moving bytes. I bind sqldata two bytes before FieldDesc.Offset for a non-fixed dtString column, so the server's length word sits just ahead of the characters and the characters land where the record engine already looks. After the fetch, only a terminating zero is needed, at Offset plus the length, with the length capped at Size - 1. This depends on the record reserving those two bytes before each such field. InitFields has to provide that space, and I still need to check it does. The same IsVarChar test should drive both the binding and the terminator so they cannot drift apart.

For transactions, I considered making users call StartTransaction themselves, but that would break ordinary use. Instead, when the connection supports multiple transactions, the statement gains its transaction, and InternalExecute notes whether the transaction was inactive beforehand. Only then does it auto-commit, according to the connection's AutoCommit. This way an explicit StartTransaction followed by Rollback is left alone. GetAsDateTime returns 0 when the value is null, so the buffer is never read for a null.

The test should create the database with TGDSConnection and connect through the provider named "InterBase". It should insert one row with an integer, a string and a date, and a second row with NAME and MADE cleared. Next it updates the first row's name, then deletes everything inside an explicit transaction and rolls back. Reading back should give 1, "ALPHA" and "2024-02-29" (the date cast to text), then two nulls, then Eof. Finally, opening a query on a missing table should raise EUniError with "Table unknown" in its message.